The UI scripts are full of redundant casts in their null and truth checks, such as casting both sides of a comparison to UnityEngine.Object. They are noisy and hard to read. I want these checks written plainly without changing how they behave at runtime.

In UIShopEntrance, OnClickGold and OnClickDiamond set UIShop.moneyType and then call m_uiControl.createShop() only when m_uiControl passes a check that casts both null and the field to UnityEngine.Object. That cast only matters if the field's own type doesn't already resolve to Unity's overloaded equality operator. m_uiControl is probably a component, so its static type derives from UnityEngine.Object. If so, a plain `null != m_uiControl` uses the same operator, and a destroyed control still counts as null. I need to confirm that type before dropping the cast. If it were a plain C# class or an interface, the comparison would become a reference check and would no longer catch destroyed objects.

The same cleanup applies to the sibling scripts. In UIShop and UIPlayTreasureBox, `(bool)m_uiControl` and `(bool)m_uiPlay` become plain implicit truth tests. In UIPlaySpeedShow, the Object casts come off the m_carGearDetect check. In UIPlayTreasureBox, the float cast on GetTreasureBoxRemainTime() goes away; that is only harmless if the method already returns a float or something that compares identically against 0f, which I still need to check. Other UI files probably have the same pattern and should be handled the same way.

A test should check three cases for both gold and diamond clicks:
- With a live control, the click sets moneyType and calls createShop.
- With an unassigned control, it still sets moneyType, does not throw, and skips createShop.
- With a destroyed control, it also sets moneyType and skips createShop.